Operation reporting on the shop floor has three gaps. Every operation after the first is always capped at the previous operation's qualified quantity, even when the plant does not want that. It should only apply when a system setting enables it or the operation itself is marked to check the previous operation before starting. Starting work does not record the start employee on the current dispatch order. And when a barcode finishes an operation, it is not pointed at the MI entry of the next operation, so later reporting cannot tell which entry it belongs to.

When the process object loads its MI entries, ordered by OperNo, it works out a source quantity for each one. The first entry uses its own OperQty. Every later entry takes the QualifiedQty of the entry before it. That chaining is unconditional, so a plant that lets operations run in parallel or ahead of upstream can never report more than upstream has qualified. I want the chaining only when the system parameter prd_oper_repor_next_setting is true or the entry's IsPreOperStartCheck is true. Otherwise the entry falls back to its own OperQty. I read the parameter once before the loop through SysConfigService.GetConfigValueByCode<bool>, not per entry. The loader is synchronous, so I block on the task. If the config is missing it probably yields false, which gives the relaxed behaviour. That seems acceptable, but it needs a check.

Once CurrentDispatch is non-null, StartWork only refreshes its status. The entry gets the start data, but the dispatch never learns who started it. I set CurrentDispatch.OperEmpId from info.OperEmpId and persist it before calling RefreshStatus. That way any status logic that reads the employee sees the new value. I update the doc comment to match. The refresh call stays the same; the block around it gains braces and the two new statements.

On finishing with a barcode, the code already moves CurOperNo and CurOperId to the next entry, or keeps the current one when there is no next entry, and sets IsFinished. It does not move OperReportMiEntryId. The barcode therefore keeps pointing at the entry it just finished. I set it to next?.EntryId, falling back to entry.EntryId, in the same way. The next entry is found as the first MiEntries item with a larger OperNo, so this stays consistent with the operation fields.

Tests should cover the following. With the setting off and the flag off, a second operation's source quantity equals its own OperQty. With either the setting or the flag on, it equals the previous entry's QualifiedQty. The first entry always uses OperQty. StartWork stores OperEmpId on the dispatch. A finished barcode's OperReportMiEntryId points at the next entry, or stays on the last entry when nothing follows.